The code that updates the zoom controller's CanZoomIn and CanZoomOut flags is hard to follow. A local named maxZoomLevel holds the smallest level at which the child still fills the box, and one named minZoomLevel holds an upper bound taken from MaxWidth/MaxHeight. A comment even has to warn "despite the names". The comment on tracking zoom storyboards also says a later move pauses them, which probably no longer matches what the move does. Please make the names and comments say what the code actually does, so future changes to zoom limits don't go wrong. Behaviour must not change.

In the method that refreshes the controller state, the zoom-out limit is computed as the larger of the two ratios ActualWidth / ChildPresenter.ActualWidth and ActualHeight / ChildPresenter.ActualHeight. That is the level at which the child just fills the control. It is stored in maxZoomLevel. The zoom-in limit is the smaller of (MaxWidth - 1) and (MaxHeight - 1) divided by the child's size, and it is stored in minZoomLevel. The result is that CanZoomIn uses Math.Min(MaxZoomLevel, minZoomLevel) and CanZoomOut uses Math.Max(MinZoomLevel, maxZoomLevel). Each local reads as the opposite bound, and they sit right beside the MinZoomLevel/MaxZoomLevel properties. The existing comment only apologises for this. I will rename the locals to fillZoomLevel and maxSizeZoomLevel and rewrite the comment so it describes the fill level directly. I will keep the note that MaxWidth/MaxHeight are infinite by default, so in that case MaxZoomLevel alone limits zoom-in.

I am renaming rather than swapping the arithmetic because the arithmetic is right and only the labels are wrong. Swapping expressions would risk changing which limit applies. The renamed locals must replace the old ones in exactly the same positions inside Math.Min and Math.Max. The CompareDouble calls, their default tolerance, and the mixed use of currentZoomLevel and this.currentZoomLevel all stay as they are.

Separately, the comment where a zoom storyboard is added to runningZoomStoryboards says a later move pauses it. As far as I can tell, the move path instead skips those storyboards to their end before it takes over Canvas.Left/Top. I still need to check that against the move code before I reword the comment to say "skip to end".

Nothing else needs to change. A test should confirm that CanZoomIn and CanZoomOut come out the same as before in several cases: at the fill level, at MaxZoomLevel, and with a finite MaxWidth/MaxHeight that sets a tighter zoom-in bound.